The field holding the camera capture task is named `pct`, which tells a reader nothing and hints at a photo chooser rather than the camera. It needs a descriptive name so the constructor, the browse handler and the completion wiring read clearly and are easier to maintain.

The page keeps a private CameraCaptureTask in a field called `pct`. The constructor creates it and attaches `image_Completed` to its Completed event, and `btn_publishImageBrowse_Click` calls Show on it. The summary comment above the field explains that creating it in the constructor re-attaches Completed when the page is rebuilt after returning from the camera. The name is the only problem. "pct" is unclear, and it reads like an abbreviation for a photo chooser task, not a camera task. I'll rename it to `cameraTask` and leave behavior untouched.

The field is private, and nothing else in the project should reference it, so the rename covers three places: the declaration, the two constructor lines that create the task and subscribe to Completed, and the Show call in the browse handler. The event wiring and the Dispatcher-based PostCompleted handling stay exactly as they are. No new test is needed beyond a build and a quick check that the browse button still opens the camera and that `image_Completed` still fires.